Connecting to a multi-adapter device returns an API object before that object has been set up. The connection should only count as successful once the device API is fully initialized. An initialization failure should come out of the connect call itself, instead of showing up later at first use.

Right now ConnectAsync builds a MultiAdapterFlexApi from ComPort2 (the SDL port) and ComPort1 (the data port), along with the protocol factory, initial protocol and client factory. It stores the object in _api right away and hands it back through Task.FromResult. Nothing makes sure the object is ready to use. I plan to make the method async and await an initialization step on the new API before returning it. That step probably lives in MultiAdapterFlexApi as Initialize, and I'll need to check it is there or add it. I'll also keep the instance in a local and only assign _api once initialization succeeds. That way a failed Initialize doesn't leave a half-built API in the field, and DisconnectAsync won't act on it.

One open question: if Initialize throws after it has already opened ports, those resources may need cleanup. That needs a look in the API class. Tests should check two things. On success, Initialize is called before ConnectAsync completes, and the returned object is the one stored in _api. On failure, the exception propagates from ConnectAsync and _api stays as it was before the call.